The AIW and camera jobs still refer to their waypoint and camera arrays by the two-letter type names je and jj. The header comment mentions them too. Those names say nothing about what the arrays hold, so anyone reading the file, or following a pointer cast back to the serializers, has to look the names up. Give both array types descriptive names here, matching the naming used across the rest of the module, with no change in behaviour.

The AIW job allocates a 20-byte array with @new(20) and casts it to je* before sizing it with SetAiwWayPointArraySize. The camera job does the same with jj* and then passes it to LoadArray with an element size of 56, whose callback casts back to jj* for SerializeGplCameraArray. The header comment names je and jj alongside the aiwe and _gplcam records. None of this is wrong at runtime. The cost is in reading, because je and jj are opaque, while the serializers around them already carry clear names such as SerializeAiwWayPointArray and SerializeGplCameraArray.

The same cleanup is under way for the other CArray wrappers. The TRK loader now casts to SectionHeaderArray, WallArray, TractionArray and so on, so these two types should follow that convention: AiwWaypointArray and GplCameraArray. I'll rename the types where they are declared. That is probably in the shared CArray struct file, next to the other 20-byte explicit-layout entries. I'll keep their size and layout exactly as they are.

Every signature that takes them also has to change, including SetAiwWayPointArraySize, SerializeGplCameraArray and whatever else still needs a look across the project. The comment should use the new names too.

It is a pure rename, so the @new(20) allocation and the 56-byte element size stay untouched. No test needs new assertions. The existing AIW and camera export outputs should come out byte-for-byte the same, and a clean build will confirm that no stray references to je or jj remain.